The external updater still points at the old C:\StorePos install location. The POS now lives under C:\evmebexpos, so updates, backups and the update lock file should all go there. Otherwise updates land in the wrong folder and the installed app never changes.

Today MainWindow hard-codes four paths under C:\StorePos: AppFolder, UpdatesFolder, BackupFolder and UpdateLockFile. Those are the folders the updater probably unpacks into, backs up from, and checks or writes the lock in. Since the application is now installed under C:\evmebexpos, every one of these points at a folder that is out of date. I am only repointing these constants at the new root and keeping the Updates, Backup and update.lock names below it. VersionXmlUrl and ZipUrl stay as they are, because the download source is not moving. I am deliberately not deriving the folders from _appPath at runtime. Keeping fixed constants is the smallest change and keeps the lock-file location predictable for whatever else reads it.

What still needs a look is whether the main POS app creates or checks update.lock at the same path. If it does, both sides have to agree or the lock is ignored. Any leftover C:\StorePos strings elsewhere in the project also need checking. A machine that still has only the old folder will probably not be found anymore, and I should verify how the updater behaves when AppFolder is missing. A test should confirm that the backup, the extraction and the lock file all end up under C:\evmebexpos.